When the workflow step that was active gets hidden, the workflow bar keeps pointing at a step that is no longer shown, so the highlighted or active step is wrong. The bar should fall back to the first visible step. Before any step has been active, the start step must stay as it is.

In this refresh code the loop over the steps works out whether the current active step is still among the shown items (bFoundCurActive) and what the first candidate is (eFirstActive). If the active step is missing, eCurActive is set to eFirstActive. UpdateActiveItem, though, reads the active step from the WorkflowBar entry on GUISubjectNode.Instance, not from eCurActive, so the fallback is worked out and then thrown away. The bar keeps a hidden step as active. I could change UpdateActiveItem to use eCurActive, but it probably has other callers that rely on the entry. Writing the fallback back to the entry with WorkflowBar.Set keeps a single source of truth.

The guard matters. When eCurActive is eWFB_None, no step was active yet, and the entry holds the start step, which must not be overwritten. So I only call Set when eCurActive is not None. A test should hide the active step and check that the bar moves to eFirstActive. A second test should check that a fresh bar with no active step keeps its start step.